The visibility-animation code in MappingGauge and MappingLabel caches `_text.transform` in throwaway locals (`origin`, `origin2`, `_cast`, `cast`) only to set its local position once. The names are unclear and the extra lines make chained position assignments harder to read. I want these simplified to assign `_text.transform.localPosition` directly, with identical behaviour.

In MappingGauge's fade coroutine, each animation step stores `_text.transform` in a local `origin`. It then chains one assignment that sets the local position of the gauge's own transform, `_frame`, `_indicator` and that cached text transform to `Vector3.Lerp(_startPosition, _endPosition, easedVisibility)`. After the loop it does the same with `origin2` to snap every part to `_endPosition` or `_startPosition`, depending on `visible`. MappingLabel uses `_cast` and `cast` the same way, but only for the label's own transform and its text. Each local is used exactly once and is reassigned every call, so it adds nothing but noise. Its name is also unclear: "origin" suggests a position, and "cast" suggests a conversion, yet both are just the text's transform.

I'll write `_text.transform.localPosition` directly in each chained assignment. One could keep a local under a better name, but for a single use direct access reads best and matches how `_frame.transform` and `_indicator.transform` are already written. Behaviour stays the same. The chain still assigns right to left from the same value, and `_text` is still read at the point of assignment. Colours, `enabled` and `fontSize` are untouched. A test only needs to confirm that after showing and hiding, the text's local position equals the end and start positions in both classes.